Starting a level whose selected difficulty has no play cost crashes the start-level callback. When that cost entry is missing, either because the cost list is absent or because none matches the preferred currency, the level should simply be played for free. No balance debit should be announced.

Right now, after the start-level request succeeds, the callback picks the difficulty's settings from DifficultyRewards using _difficulty. It then searches CostToPlay for the entry whose Currency matches PreferredCurrency and always broadcasts a BalanceChangeEventArgs debit built from that entry. Two cases break this. If CostToPlay is null, FirstOrDefault throws. If no entry matches the preferred currency, costToPlay is null, and reading costToPlay.Currency throws. Either way the callback dies after CurrentLevelPlayData is partly set up. Free levels are a legitimate configuration, so both cases should mean "no cost".

I'll guard the lookup so a null CostToPlay yields null, and broadcast the debit only when a cost was found. I'll add a short comment that a missing cost means the level is free. I prefer this to broadcasting a zero-amount debit, because there is no currency to attach in that case, and any balance listeners would react to a spurious event. A test should cover three cases. A null cost list and a list with no preferred-currency match should both broadcast no BalanceChangeEventArgs and raise no exception. A matching cost should still broadcast the debit with its currency and amount and the result's status code.